The library's range attribute does nothing when it is put on a plain class that is not a CustomEFObject. Any value passes, however far outside the stated bounds. Such objects should be rejected when their value is out of range, with the usual "greater than and less than" message, so the attribute means the same thing everywhere.

In RangeAttributeExt.IsValid, the CustomEFObject path converts the limits to the current unit system and builds a ValidationResult from ValueMustBeGreaterThanAndLessThan. Any other object falls through to base.IsValid. The comment there says it is meant to check with "no range applied", so an out-of-range value on something like a plain Beam never fails. I could try to make the base check work, but the attribute already has min, max and excludeMinMax. Comparing against them directly is clearer and gives the same message as the converted path. Without a context there is no unit system, so the bounds are used exactly as given. The check is exclusive when excludeMinMax is set and inclusive otherwise, and null means success.

For the test, I want a plain Beam with a Span marked with the bounds 500 and 2000, excluded. A Span of 2500 should fail with exactly one error whose text is the formatted message using 500 and 2000. A Span of 1000 should pass.